Some game scene tests are flaky. The mission info bar test and the camera/background test can be disturbed by hunter fish that go after the flock on their own. Tests need a way to clear those hunters first, so the results depend only on what is under test. Also, each test run's temp save folders should be grouped under one shared parent, not scattered in the system temp directory.

World.Start sets up a fresh game. It makes a unique temp directory straight under Path.GetTempPath() and may write a save there. Once the scene runs, the boids in BoidFlocking.AllBoids include hunters. I can tell a hunter because its controller has an m_target. Over many frames of World.Run they chase and interact with the flock. That is probably what makes InfoBarSlidesInWithTheMissionFadesOutAndTellsItsSuccess and CameraFollowsBackgroundMovesAndEffectsExpire depend on timing. I'll add a World helper that finds every boid with a non-null controller and non-null m_target and calls DestroyBoid on it. I use FindAll before ForEach so the loop does not run over AllBoids while DestroyBoid probably changes that list. I'd rather offer this as an opt-in call than have World.Start remove hunters for everyone, because other tests may need hunters to be there.

Both tests call the helper right after World.Start. Each temp save dir now goes under a shared "game-tests" subfolder. Directory.CreateDirectory builds any missing parents, so that needs no extra step. After the change, both tests should pass every time, with no hunter present once the helper has run.